The licensing client's service address is hard-coded, so pointing a deployment at a different licensing server means rebuilding. The address should come from application configuration instead. The project also needs to build cleanly where date arithmetic currently relies on implicit type conversions.

ConfigureLicenseClient builds a BasicHttpBinding with Windows transport credentials and passes a fixed EndpointAddress literal into LicensingClient. The fix is to read the URL from a settings value, LicenseServiceUrl, which deployments must be able to set. I'm keeping the binding and credential setup as they are. If the setting is missing or malformed, the EndpointAddress constructor will probably throw when the client is configured. That failure is loud and early, which I prefer to silently falling back to a baked-in address. The setting itself still has to be added to the project's settings and config files.

The second edit is type strictness only. The 30-day DateAdd against VeriDt gets an explicit CDate, and the comparison with Date.UtcNow.Date and its <= 0 condition stay exactly the same. Related files get the same treatment: explicit CDbl/CDate in frmLeaveTaken, and DateAndTime.Day in frmWages to avoid a name clash. A test should check that the client uses the configured URL and that the date result is unchanged.